The MSSQL WHERE-clause builder fails on common filters. Greater-than and less-than comparisons produce the literal "GG" instead of an operator. DateTime and bool values come out in a form SQL Server won't accept. Numbers in IN lists and comparisons follow the current culture, so decimals can get commas. I want these filters to produce valid, culture-independent SQL, and any operator that can't be translated should fail loudly.

Right now the operator switch handles equality and inequality, including their null forms. Every other operator falls into a default branch that appends "GG", which is nonsense SQL and fails only at query time. After the operator, strings and Guids are quoted with doubled single quotes. Everything else goes through Builder.Append(inValue), which uses the current culture and writes bools as True/False and DateTimes in a locale format. The IN list joins its raw objects the same way. I'll add cases for GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual. The default branch will throw a NotSupportedException so unknown operators surface early instead of producing broken SQL. Values get formatted explicitly: DateTime as a quoted yyyy-MM-ddTHH:mm:ss.fff string, bool as 1/0, and the rest through Convert.ToString with InvariantCulture, in the IN list as well.

Elsewhere, the expression resolver is being changed to rewrite bare bool members and their negation into comparisons with true and false, so "Done=1"/"Done=0" depends on the bool formatting here. A test should pin Number>1, Changed='2026-12-11T00:00:00.000', Done=1 and Done=0 inside one AND group. It should also check an IN list built from Contains on an array and on a List<int>.